The database manager no longer builds against the project's current helper and list types. It still refers to an old yes/no confirmation helper and to older entry and transponder list type names. It should compile again, and deleting an entry must still ask the user to confirm first.

When the delete button is pressed, CDbManager asks CGlobal.askYesNo for confirmation with the entry's description in the message. Only on a yes does it build a CEntryList from m_entries and remove the entry found by Find. The file also uses CEntryList and CTransponderList in other places. These names, and CGlobal, probably no longer resolve now that shared helpers have moved into Module1, as the other files' moves from UCI to Module1 suggest. I will send the prompt through Module1.yo, whose name is unclear. I still need to check that it takes the owning control and the message, and returns true on Yes.

For the types, I could rename every use in the file. File-level using aliases, CEntryList to RefEntryList and CTransponderList to cp, do the same with less churn and leave the body untouched. I must confirm that RefEntryList has a constructor from m_entries, Find and RemoveElementAt with the same meaning. A test should check that Yes removes the entry and No leaves the list unchanged.